Clicking one of the on-screen buttons triggers its handlers more than once. The click sound plays repeatedly, and the release action, which also hides the yes/no prompt, runs several times, and more so as more buttons share a scene. Clicking an object that has no click handling logs "no receiver" errors. Each press and release should reach only the button that was actually hit, exactly once, with no error spam for anything else.

Right now button_script defines OnMouseDown and OnMouseUp. Unity already calls those for clicks on the object's collider. On top of that, every instance's Update raycasts from cam1 on mouse down and up and calls SendMessage("OnMouseDown"/"OnMouseUp") on whatever collider it hits, using RequireReceiver. So one click gets Unity's own event plus one message from every button_script in the scene. A hit on a collider without that method logs an error. Resum has the same problem: it raycasts and sends mouseDown/mouseUp to any collider it hits.

I'll rename the handlers to mouseDown and mouseUp, which matches the names Resum already sends. Unity then stops calling them on its own, and the raycast becomes the only path in. Then both scripts forward the message only when hit.collider.gameObject is their own gameObject. Each instance handles only itself, so N instances no longer means N messages, and objects without handlers stop getting messages. One assumption: the collider has to sit on the same GameObject as the script. A collider on a child would no longer match, so that's probably worth checking in the scenes.

A test should press and release once on a single button in a scene with several buttons. It should hear exactly one click, see one texture swap to image2 and back to image1, and see the prompt handling run once. Clicking empty space or a plain object should log no RequireReceiver errors.